The method in the manufacturing schedule code that counts how many whole cycles a brick has used before an overlapping successor ends is hard to read. Its locals are called batch2 and rel2, and those names say nothing about what they hold. Give them meaningful names so the next person can follow the logic without reverse-engineering it. Behaviour must stay exactly the same.

The method returns 0 when ex is null. Otherwise it collects the brick's relatives: not the excluded one, on a different routing line, and starting strictly inside the brick's span. It walks the Next chain from brick.Next and keeps each chained brick that is one of those relatives. Then, per kept successor, it converts the time already used on the current brick into whole cycles by integer division on CycleTime ticks. Each pass overwrites the result, so only the last one counts. The value is held in batch2 and the walker in rel2. Neither name tells the reader that the first is a count of used cycles and the second is simply the next brick in the chain. The existing comment even has to explain that batch2 gets overwritten.

I rename batch2 to usedCycles and rel2 to next, and change the comment to refer to usedCycles. This is a rename only. The filter, the truncating division, the requirement that CycleTime is non-zero and the overwrite-by-last behaviour all stay as they are. I am not fixing or questioning the overwrite here, because that would change results. Both names are locals, so nothing outside the method changes. Existing tests for this method should pass unchanged; a test that pins down the return value for several overlapping successors would confirm it.